The Chime Frequency Log source plugin still describes itself with the older plugin-framework vocabulary. This covers how its settings are typed and routed, which shape category it reports, how its three pins are typed, and the sample format of its amplitude table. The sibling plugins, the linear chime source, the windowed IFFT and the basic algorithms, are moving to the current vocabulary. This plugin needs to move with them so it keeps building and connecting consistently in the editor. It must keep the same properties, pins, positions and module parameter layout. It should also sit in the same palette category as the other processing blocks.

Today the constructor registers four defaults through a PluginPropertyChangedEventArgs: NumberOfPoints, Amplitudes, Times and EndValue. Each is tagged as a Number property pushed to data with Finite usage. ShapeCategory reports ComputeToGraph. SetPins declares In, Out and Log as InputReplaying pins. In and Out carry Long data and Log carries Double. The Amplitudes module parameter declares a Float32 data format. All of these belong to the older set of enum members. The other plugins changing alongside this one are replacing exactly that kind of tagging, probably because the framework enums have been reorganised and the old members no longer fit.

I follow the mapping the sibling plugins use. Properties become PluginSpecific with Samelevel update direction. The shape category becomes Processing, which the linear chime source also uses. Pins become Analog with Control data, as in the IFFT plugin. For the usage tag I pick ModuleSettings, because these four values configure the generated module. I notice the linear chime source chooses Tune for its equivalent kwargs. I should check with whoever owns the property panel whether the two chime sources ought to agree, since the usage value probably decides where the setting appears. Float32 becomes SinglePrecisionFloat, which keeps the 32-bit float intent for the amplitude table.

I could keep the pins' distinct Long and Double data types by looking for closer new equivalents. But the IFFT plugin collapses its Double pins to Control as well. A single data type across plugins is what makes pins from different blocks connectable, so I follow that. The cost is that In and Out no longer look different from Log by data type. Anything downstream that switched on Long versus Double for these pins would need a look. The same applies to any code keyed on ComputeToGraph or InputReplaying.

Several things stay as they are: the pin names, IsTarget and IsSource flags, relative positions (0.0,0.5), (1.0,0.35) and (1.0,0.7), channel registration and the IChannel type. The parameter offsets also stay, with t0 at 1, Amplitudes at 2, and Times at NumberOfPoints + 2. The Times array parameter still declares no DataFormat, and I leave that untouched. I also leave the aliasing the existing comment describes alone. Times receives a copy of completedFrequencyProfile. Amplitudes receives the completedFunctionProfile list itself, so edits through that property reach the field. Changing enum tags must not turn that into a copy or the reverse.

Some further files change in step and are not part of this one. The framework enum definitions are among them, and so are any serializers or saved project files that store these values by name. If projects persist the old names, loading them probably needs a mapping. That is worth checking before this lands.

A test should build the plugin and check several things. The four properties come out with the new type, direction and usage tags and keep their initial values. ShapeCategory is Processing. The three pins have the expected names, positions, source and target flags, and the Analog and Control typing. They also connect to an Analog/Control pin from another updated plugin such as IFFTWindowed. The Amplitudes parameter should report SinglePrecisionFloat at offset 2. The test should also confirm that changing the Amplitudes property still updates completedFunctionProfile, while changing Times does not touch completedFrequencyProfile.